The report designer wrapper breaks in a few host scenarios. A host script may set the report cookie (UserData) as a signed number, for example an int. Copying a chart then fails with a cast error instead of the cookie being read. A report with no cookie at all also trips the copy path. Deleting while a section sits first in the selection crashes. SetReport with a malformed layout only logs the failure, so the host never learns that the report did not load. I want these cases to behave sensibly, and I want tests that cover them.

Today the copy handler in the designer, and E3ApplicationLink.LinkWithApplication, unbox a primitive UserData straight to uint. Any other primitive, an int in particular, throws InvalidCastException. The designer's primitive branch also calls GetType on UserData without checking it for null, so a report with no cookie throws as well. The delete handler casts Selection[0] to ARControl with a hard cast, so a section at the front of the selection throws. SetReport catches the load failure, hands it to UnhandledException and swallows it.

For the cookie, I'll convert any primitive through Convert.ToInt64 and then use an unchecked cast to uint. A negative value keeps its bits that way, which matches a host passing its unsigned cookie as a signed number. I'll use the same conversion in both places so the two don't drift apart. A null UserData should skip the assignment, so the last copied cookie stays as it was. For delete, an `as` cast leaves the existing `is CustomControl` check to reject a section. The pasted chart is still deleted, but no notification is sent for it. SetReport should rethrow after logging, like the other members.

The designer test needs to pin down several things. With UserData = 6, a copy then paste should produce "create 6 Chart1". After UserData is set to null, a second copy should keep 6. With the section inserted first in the selection, delete removes the pasted chart and emits no second delete call. The SetReport test should assert an XmlException, a single log message, and that the earlier layout with four controls is left in place. The application link test should check that a cookie of 9 set as an int shows up in GetReportItem.